The database settings dialog's class is spelled `DatabaseSetingsForm`, with a letter missing. The misspelling spreads to every place that opens the dialog: the startup and preview launch paths, the admin-only settings entry, the header and icon registry, the voucher direction lookup, and the responsive-layout and language self-tests. It makes the dialog hard to search for and looks careless next to the correctly spelled sibling forms such as `CurrencySettingsForm` and `TaxSettingsForm`. I want the class and its file correctly named everywhere, with no change in how the dialog looks or behaves.

Right now the dialog is declared as `public class DatabaseSetingsForm : Form`. It has three constructors. The public parameterless one forwards to the preview/left-to-right overload with `UiLanguageCatalog.IsEnglishActive`. The internal single-flag one forwards with `leftToRight` false. The internal two-flag one does the real setup. Callers include the elevated-admin path that opens it with `ShowDialog(owner)`, two `Application.Run` entry points in the program startup, the header/icon `Entry` table, the `PresentationLeftToRight` type check in the voucher direction helper, the screenshot `Case` list, and several `ResponsiveLayoutSelfTests` partials. Nothing is broken at runtime. The only problem is the name.

A plain rename of the type, its constructors and its file is the right scope. A type alias or a thin subclass under the new name would leave two names for one dialog, so I'm not doing either. Because every reference is a compile-time type reference (`new`, `typeof`, `is`, casts), the compiler finds any caller I miss. The self-tests are the subtle part. They fetch `SetBusy`, `OnFormClosing` and the click handlers such as `FindServers_Click` and `SaveAppearance_Click` through `typeof(...).GetMethod(name, flags)`. Those method names stay the same, and only the `typeof` target moves, so the reflection keeps working. The existing control names `databaseSettingsHeader`, `databaseSettingsTitle` and `databaseSettingsSubtitle` and the screenshot case label "DatabaseSettings" are already spelled correctly and stay as they are.

The risk is anything that refers to the type by string rather than by symbol. I still need to search the project for the old spelling in any remaining files: string literals, resource or designer files keyed by class name, and project item entries for the moved source file. A leftover there would compile cleanly but fail quietly, for example a missing resource, so a plain text search matters more than the build here.

For verification, the existing self-tests already cover what matters. The responsive-layout checks in both languages, the new-database confirmation, the busy-state guard (`OnFormClosing` must set `Cancel` while busy), the English translation of the Arabic busy status, and the handler invocations in preview mode should all pass unchanged against the renamed type. A clean build plus those passing, with no remaining hits for the old spelling, shows the rename is complete.